The shape updaters in the Hcl.Updater.Shape namespace no longer build against the current Talretec control library and the slimmed-down set of Hcl assemblies. The outline and fill colour button updaters point at colour keys that no longer exist. The popup-height fix in the gradient editor relies on a FindParent extension that is no longer in scope. The file also pulls in several HclOfficeModule and HclAppProperty namespaces that are gone or unwanted. I want this file to compile again against the current libraries. The colour buttons and the popup resizing must keep working as they do now.

Right now OutlineColorUpdater and FillColorUpdater pass Key.Outline and Key.Fill to the ColorButtonUpdater base. Those names resolve only through the using directive for HclAppProperty. Three branches in the dark/bright visibility logic find the enclosing PopupBorder and call ResetHeightMeasure. Each does this by calling FindParent as an extension method on the DependencyObject returned by linear.GetNativeImpl(). That extension probably lived in one of the HclOfficeModule namespaces the file imports, such as Controler, Dlgs or ShapeProperty. Those imports are being dropped across the updater project, in step with sibling files that lose HclAppProperty, HclOfficeModule, Hcl.Strings and the like.

My plan is to delete the HclAppProperty and HclOfficeModule usings and write the remaining references out in full. I do not want to keep a using just for two keys. The keys become HclAppProperty.Key.OUTLINE_COLOR and HclAppProperty.Key.FillColor. I still need to confirm those members exist and hold the same colour properties the old Outline and Fill keys meant. Both names come from the key table as it stands, and I will use them exactly as they are spelled there, even though the casing is mixed. The parent lookup becomes a static call to Talretec.Controls.Views.Util.FindParent<PopupBorder>(...) on the same cast object. I use the fully qualified name because a bare Util is probably ambiguous with other namespaces the file imports. Other files in this change add a View alias for the same reason.

The three call sites keep their conditions untouched. The first two guard on darkShow && brightShow. The third guards on exactly one of the two being shown. The null check on popupBorder stays in place, so a linear that is not inside a PopupBorder still does nothing. I should check that the Talretec FindParent walks the visual or logical tree the same way the old extension did. Otherwise ResetHeightMeasure could quietly stop firing when the popup shrinks or grows.

There are few automatic tests for UI updaters, so a build is the main check. Beyond that, a test or manual run should show the outline and fill buttons reading the right colour for a selected shape. It should also show the gradient popup resizing when the dark or bright sections toggle.